The ACTUALCODE column is only present on the bound data when a code prefix length is configured. Any grid column, binding or reader that expects ACTUALCODE fails when no prefix is set. The column should always exist, and be filled with the unprefixed code only when a prefix is configured.

Right now, in the branch where the dataset has rows, the code calls Columns.Add("ACTUALCODE") inside the CodePrefixLength != 0 block. With a zero prefix length the table has no ACTUALCODE column at all. So anything that binds or looks up that column by name, probably a grid column or a data-bound field, breaks or needs its own guard. The same shape repeats across many pages, and every reader has to repeat the CodePrefixLength test. My fix is to add the column unconditionally, just before the prefix check, and keep the Substring fill inside the check.

I prefer this to adding more guards on every reader. It gives the table the same schema in every configuration and keeps the fill rule as it is. With no prefix, ACTUALCODE simply stays empty. The summary on CodePrefixLength and the comments that say the column "exists only" or "is added only" with a prefix now have to say "filled". The same move is needed on each sibling page. Substring still throws on codes shorter than the prefix length, and I leave that as it is. A test should check that ACTUALCODE is present when the prefix length is zero and that it holds the stripped code when the prefix length is non-zero.